The IoT data package and the OPC UA configuration archive are zipped without saying how hard to compress, so their size depends on whatever the zip helper happens to default to. Both archives should be compressed at an explicit, optimal level so their output stays predictable.

Right now both paths call ZipUtility.Zip with only the entry dictionary: the IoT export passes its collected entries, and the OPC UA path passes a single "configuration/uaconfiguration.xml" entry built from the buffer. The compression level is whatever the utility picks internally. I want each call site to state its level, which probably means the utility's Zip takes a CompressionLevel argument. That signature still needs a look. I'm choosing CompressionLevel.Optimal for both, which is closest in spirit to the BestCompression setting the PLC project export already uses.

I'm writing the type fully qualified as System.IO.Compression.CompressionLevel instead of adding a using directive. The codebase also uses Ionic.Zlib.CompressionLevel, and the PLC export code is being changed to qualify that name too, so a bare CompressionLevel could become ambiguous. The handling after the call stays as it is: zipResult.Result is checked and LogService.Error is logged with ErrorMessage. A test should check that each archive round-trips with the same entry names and bytes, and that a failed zip still takes the logging branch.